The chart view-model code that builds legend and plot-area options is hard to read. The numeric layout values on the legend and category-axis models are read through a generic accessor name that says nothing about what it holds. The value-option kinds used for legend padding and legend size have names that do not say what unit they are in: a fixed pixel amount or a share of the chart. This is part of a wider tidy-up of opaque member names in the chart models. Every reference should use names that state meaning and unit. Rendered charts must not change at all.

Today the view-model code reads manual layout numbers in two places. The legend's relative-corner position takes its top and left from `legendLayout.BarStyle` and `legendLayout.LineStyle`, and the legend size from `Ribbon` and `Shadow`. The plot-area margin reads the same four members from `categoryAxisModel`, with a null guard on each. All of these read `.Value`. Legend padding and legend item padding are built from a third of the font size, typed as `ValueOptionType.FixedSize`. The legend width and height from manual layout are typed as `ValueOptionType.RelativeSize`. None of these names tells a reader what the number is or what unit the option is in.

The model names are being cleaned up across the project. Boolean flag wrappers that exposed `c` and `d` now expose `Value` and `IsSet`. The index carried by `Paragraph` is read as `Index` in place of `b` or `Value`. So `Value` now means a boolean flag's value. Keeping `Value` on the numeric layout wrapper as well would be confusing. I am renaming its accessor to `Number`, which says plainly that it is a double used as an offset or size. In the same pass, `FixedSize` becomes `Pixel` and `RelativeSize` becomes `Percentage`. That matches how the numbers are really used: the padding is an absolute amount, and the legend width and height come straight from the layout fractions.

I could add aliases and leave the old names in place, so that this file barely changes. But that keeps two names for one thing, and the whole point is that the old names mislead. A full rename lets the compiler find every use. This file only needs its accesses and enum members updated. The comments next to the padding code still describe the font-size ratio correctly, so they stay as they are. The arithmetic stays exactly as it is: the `/ 3.0` on `fontSizeTwips`, the `/ 3` on the converted text font size, the fallback to 10 when the legend font size is 0, and the zero default when a category-axis member is null.

One risk needs checking. `ValueOptionType` may be turned into JSON or some other wire form by name instead of by number. If the client side expects the strings for the old member names, renaming the members would silently change what the renderer receives. I need to look at how `_ValueOption.type` is written out. If it is written by name, I must either keep the written strings fixed or change the consumer too. I should also confirm that the numeric values of the enum members do not shift, in case anything stores them.

Everything else that references the renamed members has to move in step. That means the writers that emit `overlay`, `autoUpdate` and `idx` attributes, the chart-type detection that reads bubble 3D and wireframe flags, and the converters that map `IsSet` and `Value` to nullable bool strings. Those belong to the same rename. For this file, the build itself is most of the check, because any remaining `.Value` on the numeric wrapper, or any old enum member, will fail to compile.

A test should pin down that the output does not change. A chart with a manually laid-out legend should still produce a relative-corner legend whose top, left, width and height equal the layout numbers, with width and height marked as the percentage kind. A chart without manual layout should still get four equal padding sides and four equal item-padding sides, each a third of the font size, including the size-0 fallback to 10. A category axis with some layout members null should still give zero margins on those sides. Comparing the serialized option output against a baseline taken before the rename would also catch any enum-name drift.